Saving a supplier or location from a DataRow fails with an InvalidCastException when any text cell holds DBNull, such as a supplier with no fax number. Empty cells are normal in real data, so the save should go through and store those fields as null.

The location-from-DataRow mapping reads each text column only when the table contains it, using a plain cast such as (string)locationDataRow["Description"]. Its comment says these columns must hold strings or be absent, because a cast from DBNull throws. So a row whose Fax cell is empty aborts the whole SaveSupplier call. Fax is probably read the same way further down. I will read every text column with "as string", so DBNull becomes null. For Location_ID, a null then means the row is saved as a new location, and the comment should say that. The other option is a DBNull check around each column, but that is more code for the same result. Asking callers to fill empty strings moves the problem to every caller.

Non-string columns such as IsSupplier and IsBreedingGroup need their own handling, and I leave them as they are. The supplier test should add a Fax column set to DBNull.Value and still find the saved supplier by name. A replication test that also round-trips Address1_CRP through the package helps show the other text columns still map.